The controller action that returns 45-level promotion amounts for admins stores its task in a variable named as if it fetched a user's network. The misleading name makes the action harder to read and maintain. It should be renamed to match what the task actually fetches.

The action builds a JsonResultModel of GetPromotionAmount45ForAdminPagination. It calls PromotionBL().GetPromotionAmount45Admin with _appSettings and the request, and keeps the task in a local named taskGetUserNetworkForAdmin. It then sets IsSuccess and assigns the task's Result to Data. The name probably got carried over from a user-network action, and it points readers to the wrong business call. I'll rename the local to taskGetPromotionAmount45Admin so it mirrors the method it holds, and update its single use when reading Result.

This is a naming-only cleanup. The blocking .Result, the try/catch and the response shape all stay exactly as they are. Switching to await would be a separate behavioural change, so I'm not doing it here. In the same pass I'm fixing the misspelled "resutl" local in the purchase delete action. No test can observe a local rename, so a successful build is the check. An existing test of the action's Data would simply keep passing.